The packet handling code in the Constellation namespace has small readability and maintenance problems. The routine that builds the set-constellation-ID command writes its start and end frame markers as bare numbers instead of using the named marker values the rest of the protocol code relies on. The GPS decode path also has redundant casts. A local variable in the CRC routine is declared but never used. I want this cleaned up with no change in behaviour, so the framing stays consistent and easy to check.

The set-constellation-ID routine builds a 13-byte Buffer. It writes 94 and 2 at the front and 94 and 13 at the end, then fills the CRC once every other byte is in place. I plan to use the class's STX0/STX1 and ETX0/ETX1 names for these markers. Before swapping, I need to confirm those names hold the same values, because any mismatch would quietly change the frame. The CRC covers indices 2 through 9 and skips the markers, so it is not affected either way. The constants also need to be byte-typed, or at least compile-time constants that fit in a byte, or the assignments into a byte array will not compile.

In the decode path, the compare of decodeBuffer[StartPos + DIDPOS] casts GPSSENSOR to byte. That cast only does nothing if GPSSENSOR's declared type and value give the same comparison without it, so I will check the declaration rather than assume. The (int) cast on the transponderID copy is not needed, because a byte widens to int implicitly. The bounds check (StartPos + DATAPOS + 22) <= decodeBuffer.Length stays exactly as it is. I am not rewriting the checksum loop. I only drop the unused local `shifted`, which also removes a compiler warning.

A test should pin the exact 13 bytes the set-constellation-ID builder produces for a given SeqNo and four IDs, including the CRC. It should also feed a GPS frame to the decoder and check that transponderID and gpsCompass come out the same, including the -1 compass case.